GeometryHelpers.IsPointInRect says a point on the rectangle's outline returns true, but with the default zero tolerance the four corners return false. For example, (4, 0) on the rectangle from (0, 0) to (4, 4) is rejected. Corners lie on the outline and should return true.

IsPointInRect checks each pair of sides in two steps. The first step is a range test on the other axis, such as px > minX - tolerance && px < maxX + tolerance. The second is an AreClose test against minY/maxY or minX/maxX. Because the range tests are strict, a corner fails both checks when tolerance is 0. At (4, 0), px < 4 is false, so the horizontal-edge test never runs. py > 0 is also false, so the vertical-edge test never runs either. The same boundary loss happens with a positive tolerance: a point exactly at maxX + tolerance is excluded.

I could add an explicit corner check. Making the range comparisons inclusive (>= and <=) fixes this more simply, because the range should include its endpoints anyway. Interior points still fail, since they match neither edge through AreClose. I probably also need to confirm that AreClose with tolerance 0 means exact equality. The doc comment has to stop saying the side checks are strict and should state that a corner lies on two edges. A test should pin IsPointInRect(4, 0, 0, 0, 4, 4) to true.